When a saved DPD shipment is loaded back from the database, its service details are incomplete. The delivery guarantee chosen when it was sent, such as TIME1200, is lost. The valuable-shipment flag is off, and the declared value has no currency. Someone viewing or resending the shipment sees a plain standard service and cannot tell that, for example, 500 EUR was declared.

A reloaded shipment should show the same guarantee, valuable flag and currency that went to DPD. Shipments sent without a guarantee should show as STD.

The message shown for a failed send must keep its current wording.

The code that rebuilds a shipment from a database row `r` builds `Uslugi` from the row columns: `Typ`, `WartoscDeklarowana`, `KwotaPobrania` and the ROD/COD/CUD/inPers/privPers/selfCol flags. It passes fixed values for three `_Uslugi` arguments: null for the service code, false for the valuable-shipment flag and null for the currency. Whatever guarantee or currency the user picked is therefore dropped on reload, even though the stored `Typ` and amounts come back. The loaded object then differs from the one that was sent in exactly those three properties.

The row does not seem to carry those values, but `pusprza` does. Its `services` hold the `servicesOpenUMLFeV2` that was sent to DPD, so I read them from there rather than adding columns. The guarantee lives in `services.guarantee.type`, and I only trust it when `typeSpecified` is true, since an enum field without that flag just holds its default. If `services` or `guarantee` is null, or the type is not specified, I fall back to "STD", the code the form uses for a standard service. The currency comes from `services.declaredValue.currency`. A present `declaredValue` is what makes the shipment a valuable one, so I pass `waluta != null` as the flag and the currency string itself as `Waluta`. When there is no declared value, both stay as before: false and null. I still take the amount from `WartoscDeklarowana` in the row, so an amount saved without a declared-value block keeps loading as it did. How `pusprza` is filled on this path probably needs a quick look, to confirm its `services` really are the ones that were sent.

Separately, the failure branch after `generatePackagesNumbersV1` builds its message with `Concat` and `SelectMany` over the first package's invalid fields and then its parcels' invalid fields. That is the only LINQ in the file. I rewrite it as plain loops so `System.Linq` can go from the usings. The order and format must stay identical: the package's own fields first, then each parcel's fields in order, each `info` followed by "; ". A null `invalidFields` on the package, a null `parcels` array, or a null `invalidFields` on any parcel is simply skipped. The loop conditions fold the null checks in, so nothing throws when a list is absent.

I also correct the comment near `packageId`. It currently says the first parcel feeds the waybill at that point. In fact only `packageId` is taken there, and the first parcel's waybill is read later, once the shipment is registered. The comment should say so, so the next reader does not look for the waybill in the wrong place.

The round-trip test in the test project needs extending. It should choose TIME1200 in `radKodUslugi`, tick `radPrzesylkaWartosciowa`, enter 500 as the declared value and pick EUR. After the shipment is sent and read back, the compared tuple must include `KodUslugi`, `PrzesylkaWartosciowa` and `Waluta`. A direct assertion should pin "TIME1200", true and "EUR", so a regression to STD/false/null fails loudly and is not hidden by equal defaults on both sides.

A shipment sent with no guarantee should come back as "STD" with no currency. The message-building loops have no direct test here. The existing failure-path tests only check that a single dialog containing "Błąd autoryzacji" appears, so the wording of the joined invalid-field message is left to review.